Two problems in our security-descriptor and SID helpers. First, a descriptor whose DACL-present flag is set but whose DACL offset is zero is a null DACL, meaning everyone has access. After parsing and re-serialising, it comes back as an empty DACL, which denies everyone. Second, asking for the RID of a well-known SID such as S-1-5-32-544 returns nothing. It should return the last sub-authority, 544.

Today `SecurityDescriptor.Parse` deliberately turns "DACL present, offset zero" into an empty list. The comment says this keeps it distinct from null, meaning no DACL at all. The problem is that those two cases mean the same thing: a null DACL grants access to everyone. An empty ACL means the opposite. So anything that reads `Dacl` as an empty list, or writes it back out through `ToBytes`, turns full access into no access. The fix is to leave `Dacl` null in that branch and correct the comment. I'll keep the two null meanings merged rather than add a separate flag. Callers probably treat null as unrestricted already, and `ToBytes` on null should write no DACL. Round-tripping still needs a look, so the test parses a descriptor with the flag set and a zero offset, serialises it, re-parses it, and asserts `Dacl` is null.

`Sid.RidOf` currently gates on `DomainOf` being non-null. `DomainOf` only matches domain-style SIDs, so built-in SIDs get no RID. That contradicts RidOf's own doc comment, which says the last sub-authority is the whole identity for a well-known principal. I'll gate on `IsValid` instead. The existing test expecting (null, null) for S-1-5-32-544 becomes (null, 544).